Several item-creating helpers in this data class use local variable names that say the wrong thing. The local holding a new ProcessOperation2 or TextPastingOperation is called theArgument. The trimmed display name in createProcessOperationContainerItem is called theCollectionName. The loop variable in the unique-name check is called thePreChildElement. These names make the code harder to read and invite mistakes when someone edits it later. The names should match what each variable holds, and behaviour should not change in any way: item names, operations, file paths and argument strings must all come out exactly as they do now.

The helpers here all follow one pattern. They build an OperationContainerItem and give it a name through GetUniqueName over TreeModel.RootElements, except the one that hard-codes "新しいアイテム". Then they create a single operation and add it to theContainerItem.Operations. That operation is either a ProcessOperation2 with FilePath and ArgumentString set, or a TextPastingOperation with Text set. Every one of them stores the operation in a local called theArgument, even though it is an operation and not an argument. That is confusing, because ProcessOperation2 has its own ArgumentString property, so "theArgument.ArgumentString" reads like nonsense.

In createProcessOperationContainerItem, the display name lives in a local called theCollectionName. It holds aText cut to its first 47 characters plus "..." when the text is longer than 50 characters, and aText unchanged otherwise. Nothing about it relates to a collection. The other helpers already call the equivalent local theName, so renaming it to theName makes this method consistent with its neighbours.

Inside GetUniqueName, the loop reads someElements[i] into thePreChildElement and compares its Name with theName. The "Pre" prefix suggests a previous element, but it is simply the current child being scanned, so theChildElement is more accurate. The restart-from-the-start logic and the " (n)" suffix stay as they are. I only touch the declaration and its one use in the comparison.

I considered larger cleanups that the repetition suggests, such as pulling the shared "create container, set unique name, add one operation" steps into a shared helper. I am keeping this to pure renames. The methods differ in how they derive the name and which operation they build, and mixing a refactor into a naming fix would make the behaviour-preserving intent harder to check. Renaming locals also cannot affect callers or serialization, since none of these names leave their method.

Edge cases are only about correctness of the rename itself. Every reference in each method must move to the new name, including the Add call. Also, theOperation must not collide with any other local or field in these scopes. Each method declares it once, so that looks fine, but I'll let the compiler confirm it. The truncation comparison (50 < aText.Length) and the Substring(0, 47) stay byte-for-byte identical. Nothing else in the project should need to change, since these are method-local names. A quick search for the old names in this file is worth doing to make sure I catch every occurrence and no comment refers to them.

For tests, I want the existing behaviour pinned so the rename is provably neutral. For the process helper, test a text of exactly 50 characters, which stays whole, and a longer one, which becomes 47 characters plus "...". Confirm that FilePath holds the full text and ArgumentString is empty. The text-pasting helpers should produce a container with one TextPastingOperation whose Text matches the input. GetUniqueName should still produce "name (1)", "name (2)" and so on when earlier names are already taken.